Under Mono, a test helper that answers the program's modal screens leaves each answered form with its DialogResult still set after it closes. When a later test shows the same screen, the form closes at once. After the helper finishes, those screens should look as they do on a first showing.

The helper in Screens runs a Timer every 50 ms. Each tick it finds a screen to answer, resets waited, adds the form to used, and hooks its Closed event because the same screen may show again at once. In the Finally block it stops and disposes the timer. It never touches the forms' DialogResult. Under Mono, a closed form that is shown again still carries the DialogResult it was given, so ShowDialog returns immediately and later tests misbehave.

I am keeping a separate list, answered, and filling it alongside used. I don't reuse used directly because the Closed handler probably changes that list. In Finally I reset DialogResult to None on every answered form that is neither disposed nor visible. Skipping disposed forms avoids touching dead objects. Skipping visible ones leaves a screen that is still open alone. A test should answer a screen, run the helper again on that same form, and check that the form waits for an answer instead of returning the old result.